When a hero dies, the turn order misbehaves. Skipping dead heroes and removing them judge death by different stats, so a hero can count as dead for one and alive for the other. Removing a hero that has just died can also end its turn a second time. Dead heroes should be skipped and removed consistently, and play should pass cleanly to the next living player.

When a turn advances, the code first moves currentTurnIndex past player turns whose hero has BodyPoints <= 0. It then calls KillOffDeadPlayers, which removes and destroys heroes with Health <= 0. After that it returns early if only one turn is left, and only then calls ServerStartTurn. Because the two checks use different stats, a hero whose Health has dropped to zero but whose BodyPoints have not is not skipped, yet still gets removed. Removing the hero whose turn is just ending appears to end its turn again, so the turn machinery probably advances twice.

I will make the skip check Health, matching KillOffDeadPlayers and its summary. I will also start the next turn before killing off the dead, so the dead hero's own turn is already over when it is removed. The "all heroes dead" early return now runs after ServerStartTurn, so I need to check how that interacts with the game-over path. I also want to confirm that removing entries still leaves currentTurnIndex pointing at the started turn. A test should kill the active hero through Health alone and check that exactly one next living hero's turn starts, and that the dead hero leaves the turn order.